An image view in the Android events controls sometimes stays blank after it is detached and then reattached, for example when it scrolls off screen and comes back, because the image is cleared on detach and never loaded again. When a view sits at X = 0, it also re-reads its starting X on every forced layout, which can shift it wrongly. Reattached views should show their image again, and the start position should be captured once regardless of its value.

Right now OnDetachedFromWindow sets the drawable to null to free memory, but only the layout path calls LoadImageAsync. So a view that was already laid out and then reattached stays empty. I'll override OnAttachedToWindow to reload _resource when _wasLayout is true. I'll also set _wasLayout before calling LoadImageAsync in the layout path. The field is volatile, which suggests it is read from the async load path. That is probably the reason the order matters, though I still need to check LoadImageAsync. Reloading from attach instead of skipping the clear on detach keeps the memory saving.

The _currentX sentinel is 0, which is also a real X. A view at the left edge would call GetX again on each forced layout and pick up the shift it just applied. Using NaN with float.IsNaN captures the start once. I need to confirm that _resource and ImageResource refer to the same image, and that a null resource is handled. Tests should cover detach then reattach restoring the image, no reload on attach before the first layout, and a stable X across repeated layouts when starting at 0.